The DA property arguments type cannot say which item a property belongs to. It only carries the server and the property, so a caller asking for a property of a specific item has no place to put the item. It also lags behind the sibling argument types, which now live in the DataAccess operation-model namespace and accept plain machine name, server class and item ID strings. I want property arguments to carry the item too, to be buildable from those strings, and to sit in the same namespace and base hierarchy as the other argument types.

Today DAPropertyArguments lives in BriviNex.EasyOpc.DataAccess. It derives from BaseLib.OperationArguments and holds only a ServerDescriptor and a DAPropertyDescriptor. The sibling classes, DAItemArguments, DAItemGroupArguments, DAReadItemArguments and EasyDAItemSubscriptionArguments, are moving to BriviNex.EasyOpc.DataAccess.OperationModel. Each gains a convenience constructor taking machineName, serverClass and itemId that builds a ServerDescriptor and a DANodeDescriptor. The property arguments have no notion of the node, so there is nothing to build from an itemId. That is the real gap: a property is always a property of some item, and callers have no way to say which one.

I will move the class into the OperationModel namespace and derive from BriviNex.BaseLib.OperationModel.OperationArguments. That lets me drop the old ObjectModel and ObjectModel.Paths usings. I will add a nodeDescriptor field, initialised to a new DANodeDescriptor(), and expose it through a NodeDescriptor property whose setter throws ArgumentNullException on null. The eager default means arguments built through the existing constructors never hand out a null node, and the getter can honestly be annotated NotNull. I could add a node parameter to every existing constructor, but that would break current callers. So I add overloads instead. One takes a server, node, property descriptor and state. It chains to the existing (server, property, state) constructor and then assigns the node through the property, so validation and the null check stay in one place. A second takes machineName, serverClass, itemId, a DAPropertyId and state. It builds the descriptors and chains to the first. That matches the string-based constructors on the siblings.

Some things need a look. The string overload passes a DAPropertyId where the four-argument overload expects a DAPropertyDescriptor. I need to confirm a conversion or a matching overload exists, or it will not resolve. The serialization constructor and GetObjectData probably need to read and write the node as well. Otherwise a deserialized instance silently falls back to the empty default node. Callers that import the old namespace, or reference the old base class name, have to be updated along with the sibling moves.

Tests should pin down several things. The node-taking constructor exposes exactly the node passed in, and still exposes the same server and property. The string overload yields a ServerDescriptor built from machineName and serverClass and a node built from itemId. Older constructors give a non-null default node. Setting NodeDescriptor to null throws ArgumentNullException. A serialization round trip should also preserve the node, once that is wired up.